The TallyConsoleApplication code has redundant explicit casts. A literal 9 is cast to float for a font size, SelectedIndex values are cast to int, and values are cast to object before a scheduler call. They add noise and draw analyzer warnings. They should go, with behaviour left exactly as it is.

When the tree view is set up, its three top-level nodes get a bold Arial font whose size is written as (float)9. The System.Drawing.Font constructor takes a float size, and the integer literal 9 converts to it implicitly, so the cast does nothing. The same kind of clutter shows up elsewhere in the project. SelectedIndex is already an int, so casting it to int before storing it in Config adds nothing. Arguments to ScheduleUpdateDirectDisplayMessage are cast to object, which is probably the parameter type, so they box implicitly anyway.

I'll drop the casts and keep the values exactly the same: size 9, FontStyle.Bold, and the same node indexes. In the key handler I keep the inner (byte) cast, because it sets the boxed type the scheduler gets. Dropping it would change what the message code receives. I'm not changing how fonts are created or disposed here, since that would be outside this cleanup. No new test is needed. A build with no new warnings and the node fonts looking the same as before is enough.